Saving a country through MAJPays does not carry its ISO code. A country added or edited in DsGlobal's Pays table has the code in its CodePays column, but the insert and update never send it to the database. The code should be saved so that GetPays returns it.

The DtAPays adapter maps @CodeIso, on both its InsertCommand (Ps_AddPays) and its UpdateCommand, to a source column named "CodeIso". The new test puts the code in a column called CodePays and expects GetPays to read "FR" back from that same column, so the Pays table in DsGlobal probably has no CodeIso column. With the source column not found, the parameter gets no value from the row. The cause is the wrong source column name, not the stored procedures. So I change only the mapping to "CodePays" on both commands. The parameter name @CodeIso stays as it is, because it has to match the procedure's argument. Renaming the DataTable column would be worse, since GetPays and any forms bound to it probably already use CodePays.

The VarChar size of 50 stays. The delete command needs no change, because it works by id. A test should insert a country with CodePays "FR", call MAJPays, check that an IdPays comes back, then reload with GetPays and check the code. Ideally it should also edit the code and confirm the update keeps the new value.